Saving and loading settings look up the settings file location several times in one operation. If that location can change between lookups, the directory created, the existence check and the actual read or write could disagree. Each save or load should use one consistent path.

SaveSettings reads SettingsFile twice: once to get the directory for Directory.CreateDirectory, and again for File.WriteAllLines. LoadSettings reads it once for File.Exists and again for File.ReadAllLines. SettingsFile is probably a computed property rather than a fixed field, and I still need to check how it builds the path. If the result can differ between two reads, the operation is not coherent. For example, the directory gets created for one path and the file is written to another, or the existence check passes for a path that is not the one read. The simplest fix is to read SettingsFile once into a local at the start of each method and use that local for every file-system call.

I prefer this to caching the path in a field. A cached field would stop the path from following whatever SettingsFile depends on. Nothing else changes: the ten values written, the `values.Length < 10` guard and the field order stay as they are. A test should save, then load, and check that every field round-trips through the same file. It should also check that a missing file leaves the current values untouched.